The start test only checks sign-in, the banner request, the migration flag and that the mode selector stays hidden before the tutorial is done. It never checks that stars and the high score saved in an earlier session appear on the main menu after a restart. The suite is being trimmed of overlapping tests, so this behaviour needs to be covered here. The class comment should also stop claiming that ServicesTests covers migration.

The start test currently signs in, checks the "beforeDALRARIODataMigrated" flag and confirms there is no "buttons0" before the tutorial. Several neighbouring tests are going away or being cut back because they overlap: the star-saving systems test, the resumed-run test, and the old-backup seeding and migration check in the ServicesTests start-up case. That leaves nothing checking that persisted values come back to the player. Testing StarSystem's write on its own would miss the part the player sees. So in the same start test I write STAR_KEY = 45 and HIGH_SCORE_KEY = 120 through GameServices.GetDB(), call game.Restart(), and assert that the screen shows StarText "45" and HighScoreText "120". This covers the read back into the menu, not only the save. EngineLoop.Exceptions must still be empty afterwards. Because the test now checks more, I rename it to say so. The header comment drops ServicesTests and names only FrameworkTests for migration, since the ServicesTests start-up case no longer checks it.

In the leaderboard test, the sign-out that simulates play on another device calls SignOut through GameServices.GetGameService(). I cast the result to GameServiceProvider before calling it. Probably SignOut is no longer reachable through the returned interface type, so I should check which type declares it. The rest of that test stays the same: after another sign-in, the leaderboard value of 500 shows on the menu and is written to the DB.